Flying actors that have a direction random spread veer to one side. Their deflection leans toward negative angles instead of being spread evenly around the heading, so their flight paths drift. The spread should be symmetric, up to half the spread either way.

The heading adds a random term built as GetRandom() minus twice another GetRandom(), halved, then scaled by DirectionRandomSpread in radians. If GetRandom returns values in [0,1), as the comment assumes, that term spans (-2, 1) before halving. It averages -0.5, so the deflection ranges from -1 to +0.5 of the spread and leans negative. The comment calls it "a - 2b" yet claims it spans -1 to +1, which is wrong. I think the factor of two was meant to sit on a single draw. I will use one draw, GetRandom() * 2 - 1, which is uniform over [-1, 1). Halved, it gives up to half the spread either way, so a spread of 45 gives the 22.5 degrees the comment promises. I am not using a - b: it is centred but triangular and needs two draws. I will also fix the comment.

A test should feed GetRandom fixed values. A value of 0 should deflect by minus half the spread, 0.5 should leave the heading unchanged, and values near 1 should approach plus half the spread. A spread of 0 should never deflect.